The main form's payroll and production handling still uses the old names for the comparison statuses and the production kinds. The shared definitions are being moved to one consistent naming scheme across the payroll, production, sales and fixed-asset modules. As a result this part of the form no longer matches those definitions and will not build against them. Bring it in line with the new names without changing what users see. The same selection keys should lead to the same kinds, the same fallbacks and the same Persian titles, and the payroll summary should report the same counts.

This part of MainForm does three things. UpdatePayrollOperationSummary counts the payroll items whose ComparisonStatus is New as transferable and those that are AlreadyExists as already moved, then formats lblCodingSummary. GetProductionMasterKind and GetProductionOperationKind map selection keys such as PROD.FORMULA, PROD.QC, PROD.LINE, PROD.ABSORPTION, PROD.PINP and PROD.PRE to enum members, comparing case-insensitively. When nothing matches, including a null item, the first falls back to WorkstationAndService and the second to Order. The two title methods then map those kinds to Persian labels, and their default branch covers the fallback kind.

The cause is a vocabulary change in the shared enums. In the sibling partials the sales master confirmation already counts MasterDataComparisonStatus.ReadyToTransfer and ExistsDifferent where it used SourceOnly and Different. The new sales and fixed-asset partials use names like SaleElement, Branch, AssetsDivision and ChattelsInfo. PayrollOperationComparisonStatus, ProductionMasterKind and ProductionOperationKind are probably renamed in the same pass. I still need to check their definitions in the core project to confirm the exact spellings: ReadyToTransfer and ExistsInDestination for payroll; Formula, QualityControl, AbsorptionRate and WorkStation for production masters; PinpProduct, PreProduction and OrderPlanning for operations. ProductionLine, Production and AggregateProduction appear to keep their names.

I could add aliases or keep the old names around, but that would leave two vocabularies in the codebase, which is exactly what this pass is removing. So the plan is a straight rename at each use site with no change to logic. The key strings stay exactly as they are, along with the null checks, the order of the if chains and the Persian title strings. Only the enum member on the right-hand side changes. I also want the XML doc comments and the inline comment in the payroll summary to name the new members. Those comments describe the fallback rule, for example that unmatched keys map to the workstation kind and that callers must check IsProductionMasterItem first, and a stale name there would mislead the next reader.

The edge cases are all about keeping behaviour identical. A null item or an unknown key must still fall through to the default kind: WorkStation for masters and OrderPlanning for operations. The title switch's default branch must still return "ایستگاه کاری و خدمات استاندارد" and "سفارش، اولویت و برنامه‌ریزی تولید" for those kinds. PROD.PINP must still show "تکمیل محصول", even though its kind is now called PinpProduct rather than something that reads like completion. In the payroll summary, items with any status other than the two counted ones must still count only toward the source total.

Other places in the project probably still refer to the old member names, for example the production and payroll load and transfer methods and the data services that set ComparisonStatus. The compiler will point at each of them once the enums are renamed. Grid column formatting or any switch on these statuses also needs a look. Nothing should persist these values as strings; if something does, the rename would change stored or displayed text, and that needs checking.

A test should pin each production key, in mixed case, to its kind. It should also check that null and unknown keys fall back to WorkStation and OrderPlanning, and that each kind's title matches the existing Persian label. For the payroll summary, a small list with a mix of ReadyToTransfer, ExistsInDestination and some other status should produce the expected transferable and already-moved counts, with the other-status items counted only in the source total.